Two terminal editor keys misbehave. Holding Backspace does not auto-repeat at a steady pace. Pressing Left at the very start of the text, or Right at the very end, still tries to wrap past the first or last line. Both keys should repeat and stop predictably.

The backspace-hold handler keeps a timer, m_holdBackspace, that gains Time.deltaTime every frame. Inside the block that deletes the character before col, the timer is not touched. The step that lowers it (by 0.07, floored at -0.4) only runs in the else branch, on frames where no repeat deletion happens. So the delay before the next repeat never resets when a character is removed, and the repeat pacing goes wrong. I plan to drop the else and apply that step right after each repeated deletion, inside the same block. Each deletion then pushes the next one back, and the repeat keeps a steady pace. A test should hold Backspace over many frames and check the spacing between deletions.

For the arrow keys, Left at m_cursorCol 0 always calls cursorUp(true), even on row 0. Right at the end of a row always calls cursorDown(true), even on the last row of m_text. I will add bounds checks, m_cursorRow > 0 and m_cursorRow < m_text.Count - 1, so wrapping only happens when a neighbouring row exists. I am choosing this over changing cursorUp and cursorDown themselves, because those have other callers. At the edges, control then falls to the existing else branches, whose behaviour at col 0 and at end-of-row still needs a look. Tests should press Left at the document start and Right at its end and check that the cursor does not leave the text.